Article lists show the publish time on a 12-hour clock with no AM/PM marker. An article posted at 13:05 shows as 01:05:00, which makes afternoon posts look like early-morning ones. The time should read unambiguously on a 24-hour clock, and every page that shows it should agree.

Right now the loop that fills the ArticleList labels builds Publish_Year, Publish_Month and Publish_Day from the individual date parts. Publish_Time comes from tscItem.Publish.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" marker, so any hour past noon loses its meaning. I could add "tt", but then the output would depend on the culture's AM/PM designators, and the time would stop matching the zero-padded, numeric style of the date labels next to it. Switching to "HH" gives 00–23 with the same width, so templates that place the label need no change.

The same "hh:mm:ss" call probably appears in the other list pages and in the ArticleView page, and those need the identical fix. Otherwise one page would still show 01:05:00 while another shows 13:05:00. A test should format a 13:05:00 publish time and expect "13:05:00". It should also check that midnight gives "00:…" and not "12:…".